The brief export table view pairs each exported function's address with names and ordinals by row position alone. When a DLL's name ordinals are not in address order, names land on the wrong functions. Each row should show the name that actually points at that function.

Today the loop over dwFuncAddrCount uses the same index i for the function address table, the name table (stride 202), the name ordinal table and the name address table. That only matches the PE layout when the name ordinal table happens to hold 0, 1, 2 in order. The real link runs the other way: name entry j belongs to the function whose index is stored at ordinal entry j. So for each function i I'll scan the ordinal table for a j whose stored value equals i. I'll then read the name, ordinal and name address at j, and show "-" when none is found. I compare the value as UInt16 so large stored values don't turn negative. The displayed ordinal still uses the signed ReadInt16 plus nBase, which I'm not changing here. The name address check moves to j < dwNameAddrCount.

For the test I need a DLL whose names come in a different order from their ordinals. An Ordinals.dll built from PairA.c with a .def file that puts Sub, Hello and Add at ordinals 1, 2 and 3 does that. Opening it from the export form, the source view should list 0x0001 Sub, 0x0002 Hello and 0x0003 Add, pairing the ordinal column with the name column.